The EXP and SP channel delete paths each carry their own identical copy of the cleanup that clears presets and resets LastChannel and marineEXPChannel for deleted channels. Only the band's base channel number differs. Consolidate this so both bands stay consistent and any fix lands once.

Today deleteEXPChannels and deleteRGChannels each copy the index list, sort it descending, and walk it. For each index they compute the channel number as base + index + 1, with 128 for the EXP band and 168 for the SP band. They call DeletePresetChannel(channelNumber, 0) and reset LastChannel or marineEXPChannel to GetDistressChannel() + 1 when either one points at that channel. Only after that do they call DeleteEXPChannelData or DeleteSPChannelData. The descending order matters: presets above a deleted channel shift down, so handling higher indices first keeps the numbers of channels still waiting to be deleted correct.

I'll move this loop into DataManager as one internal method that takes the index list and the channel base. It sits next to the EXP/SP data writers, and both callers reduce to one call before their data deletion. I considered having DeleteEXPChannelData/DeleteSPChannelData do this cleanup themselves, but that would change what those methods mean for any other caller, so I leave them alone and keep the explicit call order. The method sorts a copy so the caller's list isn't reordered. Tests should cover deleting several channels at once, with presets on channels both between and above the deleted ones, and LastChannel and marineEXPChannel set to a deleted channel. They should run for both the 128 and 168 bases.